Several helpers have names that read like yes/no questions but return objects instead. IsRunningVersionUpToDate returns a VersionChecker result, and IsFormOpened returns a Form or null. Callers are misled about what they get back. The names should describe what the methods actually return, with behaviour unchanged.

VersionCheckerHelper.IsRunningVersionUpToDate builds a VersionChecker holding the running version, the version offered on the web, and flags such as IsOnlineCheckSucceded and IsVersionUpdated. It does not return a bool, so the "Is" prefix misleads readers at every call site. FormHelper.IsFormOpened has the same problem. It returns the first open form whose runtime type matches exactly, or null, and callers like ShowConfiguration then activate that form. I'll rename them to CheckRunningVersion and GetOpenedForm. While in there, I'll rename the local num/num2 to webVersion/runningVersion and the PAF plugin's static IsFormAlreadyRunning field to RunningForm, since that field holds a Form and is not a flag.

These are pure renames, so behaviour stays the same. I have to update every caller: the two in this form, the other version-check caller, FormConfiguration's update menu handler, and the tests. A full build will catch any caller I miss. The existing tests against UpdateServer only need to call the new name and should still assert the same results.